The SCH-13 scenario, which fills a maintenance requirement from an airplane's aggregates, builds its report from that one airplane alone. The real aggregates report holds rows for every airplane, so the scenario never checks that the import keeps only the parent airplane's rows. The fill should be tested against the whole fleet's report, and the import should bring in only the target aircraft's rows.

Today CamoFill loads one EntityAirplane for airplaneId and copies its undeleted TableAggregates rows into a TableAggregatesReport. It takes only as many values as the airplane's aggregates table has columns and pads the rest with DBNull. Because the report holds one aircraft's rows, the import code never has to filter by aircraft. So the test cannot catch rows from other airplanes being copied under the requirement. In practice the report covers all airplanes. The import copies every selected, undeleted row, so another aircraft's expired aggregates would end up under this airplane's parent row. I'll build the report from every airplane in Module_Lists.GlobalLists.AirplaneLookupList.TableAirplanes, loading each with AirplaneLoadingComplexity.All. Each row's ItemArray is padded with DBNull up to the report's column count. I'm dropping the Take, which probably assumes the report has at least as many columns as the aggregates table.

On the import side, the loop over selected, undeleted report rows also has to require colAirplaneID to match the parent row's AirplaneID. Its summary should say it copies only rows for parentRow's aircraft. Field<int> on AirplaneID throws on DBNull, which is probably fine if every aggregate row carries an airplane id. That still needs a look. ImportFutureItems also receives the whole report, so I should check whether it needs the same filter. The test should pin down that the imported children come only from airplaneId's aggregates, even when other airplanes have selected rows.